In the join/SelectMany rewriting code, the local that holds the element type of the collection being joined is called `result`. That name suggests the SelectMany result or the JoinResult, which it is not, so the code is easy to misread. Please rename it to say it is the right-hand element type, in both places this pattern appears, without changing behavior.

In `JoinAndOrderByVisitor`, the local taken from `selectManyLambdaExpression.Body.Type.GenericTypeArguments[0]` is the element type of the inner collection. It becomes the `right` parameter's type, the second argument to `JoinResult<,>`, and the middle type argument to `Queryable.SelectMany`. Calling it `result` is confusing, because the same block also builds `joinResultType` and `resultLambda`, and SelectMany's third type argument is its actual result type. Readers could easily take `result` for the output row type. `SelectManyForJoinVisitor` follows the same pattern with `node.Type.GenericTypeArguments[0]` and has the same naming problem.

I'll rename the local to `rightType` in both visitors, matching `rightParameter` and the `Right` property it feeds. This is purely a rename: the values, the `MakeGenericType` order and the SelectMany type-argument arrays all stay the same. I'm leaving `leftParameter` and the `sourceType`/`TSource` naming alone. No new test is needed. The existing join and order-by tests over nested `JoinResult` rows should keep passing unchanged, which confirms nothing shifted. I also need to catch every use of the old name in each method, or the code won't compile.